The level-unlock code in GUIManager writes its child indices as `levelnum - 1 + 1` and `i - 1 + 1`. This adds and subtracts one for no reason and makes a reader stop to check for an off-by-one bug. I'd like these written plainly, with the same buttons unlocked and the same value saved to "Unlock", so the indexing is easy to follow.

When the stored "Unlock" value is below `levelnum`, the current code enables child `levelnum - 1 + 1` under the "Levels" object and saves `levelnum - 1 + 1` to "Unlock". Afterwards a loop from 0 through `Unlock` inclusive enables child `i - 1 + 1`. Each of these expressions equals `levelnum` or `i`. The comments already say what is intended: child n is the next level's button, because level n sits at child n-1, and with Unlock = 2 children 0 to 2 are enabled. The `- 1 + 1` probably reads as the level-to-child mapping minus one, plus one for the next level, but written out it only hides the real index.

I'll use `levelnum` and `i` directly. I'm not adding a named offset, because the comments already explain the mapping. Behaviour should not change at all. The bounds stay as they are: the `<` comparison against the stored value and the inclusive `<=` loop. That means any risk of a GetChild index past the last button, for example on the final level, is the same as before. A test should confirm that finishing level n enables child n and saves n, and that Unlock = 2 enables children 0, 1 and 2.